The managed Collada database wrapper does nothing useful today. Enumerating a database's root children always yields nothing, the native handle and source name properties return zero and null, releasing a scene has no effect, and the nodes themselves cannot report their UID, name or children. As a result nobody can walk an imported Collada scene from managed code, and scenes are never freed on the native side. The wrapper should forward all of these to the native database. Node enumeration should return stable results even when several threads enumerate nodes at the same time.

Right now the root-children getter is a bare yield break. The handle getter returns IntPtr.Zero, the source-name getter returns null, ReleaseScene has an empty body, and the static constructor does nothing. The native entry points already exist as ColladaDatabase_GetRootChildren_private, ColladaDatabase_GetNodeChildren_private and ReleaseScene_private, so the getters can simply hand back the self and sourceName fields. ReleaseScene should call the native release. The node structs in the other file will read their strings with PtrToStringAnsi. Their Children property will call a new internal static GetNodeChildren(IntPtr), so that API has to exist here.

The children calls have the native side write into a caller-supplied array with a maximum length and return a count. I will use one static workBuffer of workBufferSize nodes, created in the static constructor, rather than allocate a new buffer on every call. A shared buffer creates a hazard, though. If I pinned it and yielded straight out of it, a nested Children enumeration, or another thread, would overwrite nodes the caller is still reading. So a single ReadNodes helper will lock workBuffer, pin it, call a delegate with the pointer and size, and copy out min(count, workBufferSize) elements, with a floor of zero, into a fresh array. It then returns that array, so the lock is released before anyone enumerates. The clamp covers a negative count and a count larger than the buffer. I am also creating the thread-local nodeHandles array in the static constructor. Its users probably still need a look.

A test should enumerate root children and then, while walking each node, enumerate its children nested inside. The outer results must stay the same throughout. A second test should run enumerations from parallel threads and confirm the results match a single-threaded walk.